The series-validation code on the XY view checks axis assignments through two unreadable methods, nihrq and nihrr, so anyone reading or debugging an InvalidAxisIndexForSeries failure cannot tell which axis check failed. Give these checks names that say they confirm the series' X and Y axis indices exist. The behaviour must not change.

In this file, series are validated in two places: once for a plain series and once for each highLowSeriesBase in a loop. Each of those places first reparents the series to m_viewXY when needed. It then calls m_viewXY.nihrq and m_viewXY.nihrr and throws a ChartException with MessageType.InvalidAxisIndexForSeries if either returns false. Judging by the paired throws and by how the same calls sit next to the X-axis match in the bar and constant-line code, the first probably checks the X axis index and the second the Y axis index. I'll rename them ContainsXAxisIndex and ContainsYAxisIndex on the view. The order of the two checks and the exceptions they throw stay exactly as they are.

Because the method is declared on the view, every caller has to move at the same time, or the build breaks. That includes the bar, constant-line and intensity/palette drawing code. Some comments in those files still say "nihrr check", so I should reword them. No logic changes, so existing tests that assign an axis index past the end should still throw InvalidAxisIndexForSeries.